Two spots in the SharePoint site custom action code have misleading local variable names. When the port is parsed from an address, the split-on-colon array is called "comma separated". When app settings are merged into the web config, the variable that holds each entry's "value" attribute is called a key, and a comment has to explain this. Please rename them to match what they hold so the code reads correctly. Behaviour must not change.

In the port-parsing method, strAddress.Split(':') is stored in sCommaSeparatedArray, but the separator is a colon, not a comma. The loop also copies each element into a throwaway temp (on a tab-indented line) and then splits it on '/'. I'll rename the array to sColonSeparatedArray and split the element on '/' directly, dropping temp. Each segment is still cut at the first slash and passed to Convert.ToInt32 inside the existing try, so the parsing is the same.

In the app-settings merge, sKey holds element.Attributes["value"].InnerText and is written to the new atValue attribute, while the key comes straight from element.Attributes["key"]. The comment's first sentence exists only to excuse that mismatch. Renaming it to sValue fixes the confusion. I'll keep the useful part of the comment, that both "key" and "value" must be present on every add element, because a missing attribute still throws a null reference there. I could have renamed it and left the rest of the comment alone, but the note about the misnomer would then be stale.

Both variables are local, so nothing else in the file needs to change. A test should show that port extraction for addresses with and without a path returns the same port as before, and that merged add elements keep their key and value pairs unchanged.